Several methods in the MelvaLix namespace hold the XML document they load from the database in a local variable whose name is misspelled as XDOCUMENET. Another file in the GaldaZa namespace has a similar slip, elemntsInner. These misspellings make the code harder to read and to search. Anyone grepping for "XDOCUMENT" misses these spots, and the typos spread when code is copied. Please correct the spelling of these local names wherever they occur so that they read as intended. Behaviour must stay exactly the same: the same queries, the same XPath lookups and the same results.

Three methods in this file follow the same pattern. Each declares a local XDocument named XDOCUMENET and initialises it to null. It runs a reader, takes the first column as SqlXml, creates an XmlReader from it, and loads the document with XDocument.Load. It then runs an XPath query on it. Two methods look up "//vobjectes" and walk its descendants. The third builds an attribute selector from ID_ODJECT and calls XPathSelectElement on it. The only problem is the name: XDOCUMENET is clearly meant to be XDOCUMENT. The local elemntsInner in GaldaZa, which filters vroot elements whose type is "post", has the same kind of slip.

The fix is a rename of the local variable within each method. That covers the declaration, the assignment from XDocument.Load, and the XPathSelectElement call. These are locals, so nothing outside the methods can depend on the old name, and no public signature or serialized name changes. I keep the existing upper-case style and only fix the letters. Moving to camelCase or changing the other odd names would widen the change and mix style work with a spelling fix. Names like ID_ODJECT, myPdariedConnection and "//vobjectes" also look unusual. I leave them alone. The XPath string in particular is matched against the XML stored in the database, so changing it would change behaviour. Renaming parameters or connection variables is also more than this fix needs.

The edge cases here concern the compiler, not runtime. If a reader returns no rows, the document stays null, and the XPath call then fails just as it does today. The rename does nothing to that. I need to catch every use inside each method, because a missed one either fails to compile or, worse, refers to another variable in scope. A quick search for the misspelling across the project afterwards tells me whether other copies exist. The other changed files probably contain more of the same, and they still need a look.

No new test is strictly needed, because a successful build proves the rename is consistent. If there are existing tests around loading these handbooks or resolving an object by id, they should pass unchanged. That confirms the documents still load and the same nodes are selected for "//vobjectes" and for the id-based path.